In the installer page's check for running processes, one local flag named after CODESYS also holds the result of the gateway and OPC config checks. The name misleads anyone reading or maintaining the method. Give the flag a name that covers all three checks, with no change to how the installer behaves.

CheckRunningProcessForCodesys calls three helpers in turn: ShowMsgIfCodeSysInstanceRunning, ShowMsgIfGatewayInstanceRunning and ShowMsgIfOPCConfigInstanceRunning. Each takes a resource message and an out bool, and the method returns true as soon as one reports a running instance. The same local, isCodesyProcessRunning, is passed as the out argument to all three, so after the second call it means "gateway running" and after the third "OPC config running". The name only fits the first check, and it has a typo as well. That invites a misreading, for example someone thinking the later checks depend on CODESYS.

I'm renaming it to isInstanceRunning, which is neutral across all three. I could give each check its own variable, but one reused out variable works fine here because each result is tested right after the call. Separate variables would add noise without changing anything. The method name itself still mentions only Codesys. Renaming it would touch its callers, so I'm leaving that out of this change. The rename is local to this method, so nothing else has to change. Behaviour stays identical, and existing tests of the early-return order should pass unchanged.